The option screen's sliders (text speed, auto time, window alpha) can only be dragged. Each should also get a "-" and a "+" button beside it that moves it by a fixed step. The screen also ignores the ranges set on its sliders, because the control overwrites them on startup. Both the range and the step should follow whatever the scene gives each slider. The screen should close only through its Close button, not through its own Escape or right-click handling. Its internal state and redraw should no longer be reachable from outside.

Right now OptionControl's Awake calls SetSlider for each of the three sliders. That hard-codes minValue and maxValue (0–20 for text speed, 0.5–10 for auto time, 0–1 for window alpha) and then adds a listener that writes into adv. Whatever range the scene authors on a slider is therefore thrown away. The control also has an Update that closes on Escape when CoreModalControl says this object has active input, and an OnRightClick override that closes too. Both go through a private Close, as OnCloseDone does. isLoad and DrawUpdate are public even though they only make sense inside the class.

I want each slider to be a small widget: the Slider plus a Down and an Up button under it. A single handler, OnStep, serves both buttons. It takes the ButtonEventData, finds the Slider on the button's parent and adds buttonIndex times a twentieth of the slider's range. The scene sets buttonIndex to -1 and 1. Reading the range from the slider is better than keeping per-slider step sizes in the control, and better than a separate method per button. It stays correct whatever range the scene picks, and it is why SetSlider must go. The range now lives with the slider, and Awake only wires onValueChanged to adv. Setting value raises onValueChanged, so adv follows a button press just as it follows a drag. The Slider should clamp at its ends on its own, so repeated presses at the limit should do nothing. The button must be a direct child of its slider, or GetComponent on the parent returns null.

With Escape and right-click handling dropped, Close has a single caller. I'm folding RestorModalUnloadScene straight into OnCloseDone. isLoad and DrawUpdate become private. Anything outside that touched them still needs a look, probably only the scene setup and CoreModalControl's loading path. The scene builder has to give each slider its range and its two step buttons. Auto time's lower bound then comes from there; check whether 0.5 is still wanted.

A test should load OptionScene and click the TextSpeed Up button. The slider value and adv.textSpeeds should both rise by one twentieth of the range. A second check: Down at the minimum stays at the minimum, and Up at the maximum stays at the maximum. Clicking Close should unload OptionScene.